The project no longer builds. The serializer's Write methods pass `WireType.Varint` to `ProtoWriter.WriteFieldHeader` for every int, long and bool field. The ProtoBuf library we reference does not expose a member by that name. It calls the varint wire type `WireType.Variant`. Because of this, every message type that writes a varint field fails to compile, and that covers almost all of them. The serializers need to build again against this library. The bytes they put on the wire must stay exactly as they are now, because the server depends on the field numbers and encodings.

Each Write method follows the same shape. It takes a value from the message, such as `obj.Guid`, `obj.Level` or `obj.Price`. It calls `ProtoWriter.WriteFieldHeader` with the field number and `WireType.Varint`, then calls `WriteInt32`, `WriteInt64` or `WriteBoolean`. It finishes with `AppendExtensionData`. Optional fields like `VipLvl`, `Discount`, `Price2` or `StarWishWordLevel` sit behind their `...Specified` flag. Required ones like `GoodsId`, `ItemId` and `Count` are always written. Only the enum member name is wrong. The field numbers, the value writers and the ordering are fine.

The compile failures come from that one identifier. In the library we build against, the varint member of `WireType` is spelled `Variant`. Every `WireType.Varint` reference therefore points at a member that does not exist. The comments around these calls say field 1 with this wire type produces tag byte 0x08, which is (1 << 3) | 0. That means the intended wire type is the one with value 0. If `Variant` is that same value-0 member, and it should be, then renaming the reference changes nothing on the wire. I still want a test to confirm it.

I could avoid touching the call sites in a few ways. I could add a `Varint` alias to the library's enum, write a small local shim, or move to a library version that uses the newer spelling. The library is an external dependency, though, and patching it or swapping versions risks other API differences across the whole serializer. A shim would only hide the mismatch. The smallest fix, and the easiest to review, is to use the name the library actually exposes at every call site. The code stays mechanical, and the intent of each call is unchanged.

The occurrences come in three spellings: bare `WireType.Varint`, `ProtoBuf.WireType.Varint`, and `global::ProtoBuf.WireType.Varint`. The replacement must cover all three and keep each call site's qualification as it is. The comments use the lowercase word "varint" to describe the encoding, and they should be left alone. The ProtoBuf-qualified spellings show up in other files too, and further files are probably affected, so I need to sweep the whole project rather than just this file. Once the enum errors clear, other mismatches against this library may surface. One is a `Read(null, b)` call for `FindRewardUnit` elements. It probably becomes ambiguous between the typed `Read` overloads, and casting the null to `global::Shark.FindRewardUnit` settles it. I should rebuild and look for any similar leftovers.

Behaviour around the header call must not change. Unconditional fields such as `Guid`, `Realm`, `RecommendType` and `SkillBaseId` keep being written even when they are zero. Guarded fields are still skipped when their flag is false. Negative `int` values still go through `WriteInt32` and are sign-extended, so they take ten bytes, as the comments note. `bool` fields still go out as a varint 0 or 1.

A test should serialize a few representative messages and check the exact bytes. A `ShopGoodsInfo` with `GoodsId` set to 300 should start with 0x08 0xAC 0x02. An always-written field set to zero should still be present. A negative `Level` should take ten bytes. An optional field whose `...Specified` flag is false should be absent. Round-tripping through `Read` and back through `Write` should reproduce the input bytes, including any unknown fields kept as extension data, which are written after the known fields. A list of `FindRewardUnit` elements should deserialize into fresh instances.